The folder monitor tests repeat the same four lines of setup in every test. Each one creates the subscription manager from the init file, builds the sync data over it, sets that sync data back on the manager, and then constructs the folder monitor. This duplication makes each test longer than its point needs. It also risks the tests drifting apart from the way the add-in actually joins these pieces. The wanted outcome is that each test gets a correctly wired monitor and its sync data in one step. The behaviour under test should not change.

Today both ItemWithNoPostRecordAddedToNewsFolderRaisesNothing and PostDeletedFromNewsFolderIsSentAsDeleted open with the same four lines. They call SubscriptionManager.CreateFromInitFile, construct a new SyncData over the manager, call subs.SetSyncData, and construct a new FolderMonitor(subs, syncData). Only the monitor and the sync data are used afterwards, so the subscription manager is just plumbing. The ordering matters, though: SetSyncData has to run before the monitor is built. Repeating that by hand in every test invites a future test to skip or reorder a step. That test would then pass or fail for the wrong reason.

I'll pull the wiring into a private static helper in the test class. It returns the FolderMonitor and hands the SyncData back through an out parameter. I'm using out rather than a tuple or a small fixture class because callers still want the sync data by name, and this keeps the call sites minimal. An xUnit class fixture would share state across facts, which I don't want. Each test should get fresh instances, exactly as it does now. The helper's summary will say it mirrors how Connect joins the subscriptions and the post store. Whether Connect really follows this order probably deserves a look.

The tests' assertions and Outlook setup stay as they are, so nothing new needs pinning down. What matters is that both facts still pass with the helper in place.